Three problems in reading recorded signals give wrong results or none. When a 3D signal uses RPM as its Z axis, the RPM column is never used, so the Z values come out wrong. For tracebin time signals that span several frames, each frame's X values should be offset by that frame's own Z value, but the offsets pile up across frames instead. Requesting an arbitrary block that lies entirely inside one frame fails and returns null. Each case should return the correct values, including blocks that stay within one frame and blocks that cross a frame boundary.

The first problem is in choosing the independent Z column. The current code tests `ZAxisQuantity == Time || Properties.is3DSignal` first and only then tests for RPM. But the RPM branch also requires `is3DSignal`, so any signal that satisfies it has already matched the first test. Column 1 can never be picked, and an RPM-based 3D signal reads its Z values from column 0. The fix is to put the RPM test first. I also make it depend on `zSm.LocalColumns.Count > 1` instead of `is3DSignal`, because what matters is whether a second column exists. If it doesn't, the signal falls through to the time/3D branch and uses column 0. That avoids an index error, and time signals behave as they do now.

The second problem is the tracebin time shift. Inside the per-frame loop, the code adds `channelValue[0]` to every element of `result[0]`, and it does this on each pass. With Z values 1 and 2, the first frame's X moves by 3 rather than 1. The intended meaning is that each frame's X segment is offset by its own Z. So I limit the inner loop to the frame's slice. It starts at `(i - startFrameIndex) * framecount` and stops before `(i - startFrameIndex + 1) * framecount`, capped at `result[0].Length` so a short final frame can't overrun. The start index needs an int cast because the product is not an int. I'd rather fix the range than subtract earlier shifts afterwards; the slice directly matches what the comment says the code should do.

The third problem is the arbitrary-block read. `channelNumBytesForPreFrame` is `byteSize - startOffset % byteSize`, which ignores `blocksize`. If the whole block sits inside one frame, that count is larger than the block. The `Array.Copy` into `values` then throws, and the caller gets null. Despite its name, `byteSize` looks like a count of values per frame, with `byteFactor` converting to bytes. I cap the pre-frame count at `blocksize`.

Capping breaks how the read offset is currently computed, as `byteSize - channelNumBytesForPreFrame`. That identity no longer holds once the count is capped, so the offset has to be `startOffset % byteSize` directly. I also have to handle the tail. When `endFrameIndex` equals `startFrameIndex`, `(startOffset + blocksize) % byteSize` is nonzero and would read the same values a second time. The current-frame count should be zero unless the block really reaches a later frame. There is a related case where the block ends exactly on a frame boundary: the modulo gives zero there, which is still correct. The frame-aligned start still reads a whole frame whenever `blocksize` allows it.

The rest of the block-reading path, meaning the middle frames and the tail copy, probably works once these counts are right. I still need to check that `values` is sized to `blocksize` and that `index` ends at exactly that length in all three cases.

A test should use a small version-2 ATFX file with two frames of four float32 values, so that frame boundaries are easy to reason about. It should read a block inside frame one, for example two values starting at index 1, and check both the X values and the data values. It should also read a block that crosses into the second frame, such as three values starting at index 3, and check it returns 4, 5 and 6 with nothing duplicated. Cases for the RPM Z column and for multi-frame tracebin time shifts would be worth adding if fixtures can produce them.